When stored settings are missing or shorter than the current list of settings, SetSettingsData throws them away and saves an all-false array. Every setting the player chose is lost, and every new setting comes up off. The player's saved values should survive, and any new settings should start on, as the defaults do.

Today SetSettingsData counts the entries of the SettingsType enum. If settings.settings is null or shorter than that count, it logs an error and puts a fresh bool array of that length in its place. A new bool array in C# is all false. So a save written before a new SettingsType entry was added loses every value the player set, and every toggle comes out off. The data is then written to PlayerPrefs, so the loss sticks.

Before replacing the array I keep a reference to the old one, using an empty array when it is null. I then fill the new full-length array by index: a saved value where one exists, true for the rest. True matches the on defaults described in the new comment, though I should still check the default SettingsData. An array that is long enough, or longer, is left untouched. A test should cover three inputs: null, which should give all true; a short array with some false values, which should keep those values and set the tail to true; and a full-length array, which should be stored as it is.